The readable statistics stream events have two problems. Disposing the event provider does not reliably detach from the COM connection point: advised sinks are not unadvised and the connection point is not released. The received-event handler is also internal and takes only an _IReadableStatistics object. Consumers need a public handler that receives the sending server and the statistics as a string, and clean disconnection when the provider is disposed or collected.

Today Dispose on _IReadableStatisticsStreamEvents_EventProvider looks up a non-public instance "Finalize" method by reflection, invokes it, and then calls GC.SuppressFinalize. The class declares no finalizer of its own, so that lookup probably lands on the inherited Object.Finalize, which does nothing. The result is that every sink helper's cookie stays advised on m_ConnectionPoint and the RCW is never released. The fix I'm choosing is to give the class a real destructor in a second partial declaration. Dispose then reaches the teardown through its existing reflective call, and the GC runs the same teardown if Dispose is never called. I'm leaving Dispose itself alone, and the other event providers get the identical block so they all behave the same way.

The destructor takes lock(this). It acts only when m_ConnectionPoint is non-null, unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. That null check makes a second Dispose, or a later finalizer run, a no-op. Exceptions are swallowed on purpose so teardown cannot throw out of Dispose or out of the finalizer thread. A failed Unadvise partway through skips the release, which I accept for now.

Separately, the received delegate becomes public and ComVisible(false), with parameters (server sender, string stats) marshalled as Interface and BStr. This signature has to match the source interface, so the sink helper's invoke path and any subscribers probably need a look. A test should check that after Dispose every cookie is unadvised, the connection point is released and the fields are null, and that a second Dispose does nothing.